On the SACQ50, replies to the comms option, TCP settings, RS232 settings and IPB config commands, both read and write, are dropped. The device answers, but the matching reply events never fire. Comms and I/O expansion sheets therefore never fill in read values or confirm writes. These replies should be dispatched the same way as the DLS config and RS485 replies already are.

In the SACQ50 packet handler, DeviceSpecificPacketHandlers calls the base method and then adds entries to _htPacketHandlers for DLS config, RS485 settings and the other SACQ50 commands. A comment notes that the reply handlers for comms option, TCP, RS232, gate, auth and IPB exist further down the class but are never registered. So when a reply arrives for CMD_READ_COMMS_OPTION or any of the others, the table has no entry for it, and Internal_ReadCommsOptionReply and its siblings never run. The fix that matches the existing pattern is to add the four read/write pairs to the table: comms option, TCP settings, RS232 settings and IPB config. Dispatch stays in the one place it already lives. I leave gate and auth out because they have no command of their own in this table, and I update the comment to say so.

One thing to check is that the base DeviceSpecificPacketHandlers does not already register any of these command codes. Hashtable.Add throws on a duplicate key, so a clash would break construction. On the GUI side, the comms sheet needs to subscribe to the write replies and call PacketReceived, or the operation count will stall. A test should send each of the eight replies through the handler and check that the matching event fires exactly once, and that building the handler table does not throw.